The wind skill currently shoves bosses around like ordinary enemies. A boss should move only under its own AI's knockback, and the King only after a sting. The wind should not push a boss. Cover this behaviour with a test so it stays fixed.

Right now a boss body built through the BossAi helper keeps whatever knockback elements its ExternalForces component registers. So WaveOfAir, cast near a boss, probably displaces it the same way it does regular enemies. The existing King test papers over this: before the mud-and-wind sequence it clears knockbackElements on the body itself, so that only the clip's push moves him. That makes the test pass without fixing the game behaviour. The right place to clear those elements is where every boss body is created in the Bosses builder. Then all bosses get it, and the test no longer needs its local workaround, which I'll drop.

For the new test I set up the arena and play to a boss encounter, then let it settle. I cast WaveOfAir in front of the undead boss, running forward from three to six units along z, and run for a while. Then I assert the body's z has not decreased, meaning it was not pushed back. I use >= rather than equality because the boss's own movement may still legitimately shift it. The King test must keep passing with the clear removed.